Deleting an event runs four separate deletes against UserToRequirement, Requirement, Event and EventLog with nothing tying them together. If one fails partway, the database is left with orphaned or half-removed event data, and the connection may stay open. Deleting an event should be all-or-nothing, and the connection should always be closed.

Right now the delete method opens the connection and runs four DELETE statements in sequence through one SqlCommand, each filtered by @EventId, then closes the connection. Nothing guards that sequence. If, say, the Event delete throws, the UserToRequirement and Requirement rows are already gone, and since cn.Close() is only reached on success, the connection leaks as well. I want the four statements to succeed or fail as a unit. The simplest way that fits the existing code is to begin a SqlTransaction on the open connection, attach it to the command, commit after the last delete, and on any exception roll back and rethrow so callers still see the failure. An outer finally closes the connection in every case. I could wrap everything in using blocks instead, but the explicit try/finally keeps the current shape of the method and the existing Close call. The order of deletes stays the same. Other methods that do multi-step deletes probably need the same look. A test should force a failure on one of the later statements and check that the earlier rows are still present.